In the models extraction step, the counter for output files is named `out_`, an unclear name with a trailing underscore. It feeds the log line, the cache commit and the final "done" event, so readers should be able to see at a glance what it counts. Give it a plain, descriptive name without changing any behaviour.

At the end of the models extraction, the code walks every file under the temp directory and keeps two running totals: `bytes` from each file's `FileInfo.Length`, and `out_` incremented once per file. That count then goes to three places: the stderr summary (already labelled "files"), `Cache.Commit` as the item count for "models", and the `Items` field of the closing "done" `ExtractEvent`. The name `out_` says nothing about what it holds and looks like a dodge around a keyword. The rest of the codebase is getting the same cleanup, for example `wd_` becoming `wdata` in the mixer.

I'll rename it to `files`, which matches the log wording and sits naturally next to `bytes`. It's a local rename only. The enumeration, the 99.5 progress report before the commit and the 100 "done" report stay as they are. I need to catch every use, including the one inside the interpolated string, because a missed one won't compile. No new test is needed. Existing checks that the committed item count and the `Items` value equal the number of files in the output should keep passing unchanged.